In the main form, names no longer match what the things do. The "Quitter" entry under Fichier is named as if it were the Help menu, while the real "Aide" menu has another name. The two FINESS validation routines have vague names that don't say which field (juridique or géographique) they check. Everything should be named for its real role so the form is easy to read and maintain, with the same behaviour as today.

Today the field mnuAide holds the "Quitter" item, and its handler mnuAide_Click also serves btnQuitter. The actual "Aide" menu, with mnuManuel and mnuApropos, is mnuDoc. The handlers behind txtFINESSJ and txtFINESSG are Ctrlfiness and Ctrl2finess, which hide which field each one checks. I rename the items so mnuQuitter and mnuQuitter_Click mean quitting and mnuAide is the Help menu. btnQuitter gets rewired to the new handler, and the FINESS routines probably become CtrlFinessJ and CtrlFinessG. I keep the menu layout, indices and texts as they are, so only the names change.

The catch is the tests. Prive.Clic finds private members by string name, so the compiler won't flag stale names in this test file. Those calls fail only when the tests run. The risky one is "mnuAide_Click": mnuAide now names a real field with no Click handler, which makes a leftover string look plausible. So I update every string to the new names rather than keeping old aliases in the form. Old aliases would bring back the confusing names. The tests should still check three things: the juridique FINESS value is saved to Config and cleared when empty, the géographique check can still be invoked, and calling the quit handler disposes the form.